Every exception handler in this class records its failure with a bare -400 literal as the error code. The number means nothing to a reader, and it can quietly drift from the project's defined error codes. The handlers should report through the project's named code for a miscellaneous 400-class error, so the meaning is visible and kept in one place. The number callers see must not change. While the code is being tidied, a few misleading local names and a magic tick divisor in the Unix-time conversion should read clearly too, with no change in behaviour.

Right now each public entry point, from Authorize, BeginSession and Disconnect through the folder, record, attachment, mail and create methods, ends in a catch block that calls lastError.SetError with "Exception: " plus the message, the literal -400 and the method name. The attachment helpers differ: they pass a fixed sentence as the message and put e.Message in the extended field. That split is intentional and documented in a comment, so I keep each call's first and third arguments exactly as they are and change only the code.

The issue is the bare number. Dozens of copies of -400 say nothing about what they mean and cannot be found by name. The project already has an error type, GMError, which probably defines GF_Error_400Misc for this case. I need to check that it exists and that its value is -400. Then the change is purely about naming, and any caller comparing lastError's code numerically sees exactly what it sees today. If the value or the type SetError expects differs, for example an enum against an int parameter, the calls need a cast or the plan needs rethinking.

I could add a private constant in this class instead. But that would create a second source of truth next to the shared error definitions, and the named code is what other code probably already uses. Replacing the literal everywhere in one pass is the point, so I go through every catch block rather than only the ones I happen to touch. Mixing literals and names would be worse than either alone.

While I'm in here, three readability fixes come along without changing behaviour.

- **Record count:** in the contact branch, the list returned by cntctHandler.GetRecordList is called filtered, but it is not filtered yet. ApplyContactFilterCount does the filtering. Renaming it to contacts says what it holds.
- **SendMail:** the Bcc branch reuses the name ccsplit from the Cc branch. Calling it bccsplit removes the impression that Cc addresses end up in Bcc.
- **Unix-time conversion:** the (long) cast on Ticks does nothing because Ticks is already a long. The divisor 10000000 is exactly TimeSpan.TicksPerSecond, and the nearby comment already explains it in those terms. The epoch is still new DateTime(1970, 1, 1), and the integer division still truncates, so results stay the same.

Nothing else should need editing, since the code value is meant to be identical. I still want to search the rest of the project for other -400 literals or for code that switches on that number, to confirm nothing depends on a different spelling.

For tests, I'd pin down the following:

- **Error code:** forcing an exception in a representative method, such as OpenFolder with no session, leaves lastError holding code -400 and the method name in the extended field.
- **Attachment errors:** an attachment failure still carries the fixed message with the exception text in the extended field.
- **Unix time:** converting 1970-01-02 00:00 UTC returns "86400", as the comment states.
- **Bcc:** a semicolon-separated Bcc string adds each address to msg.Bcc and nothing to Cc.
- **Contact count:** the contact record count matches ApplyContactFilterCount on the unfiltered list, and a null list still gives 0.